When dropping or creating the temporary result table fails, or the full-text search itself fails, the store scope that was opened for it is never disposed. The table name stays held and resources leak. On any failure the scope should be released before the error propagates to the caller.

The method opens a scope with _store.BeginScope, passing the temporary table name. The comments say the scope is expected to release that name when it is disposed. The method then drops and recreates the table with docid and rank columns, fills it with ExecuteFullTextSearch2, and returns the scope so the caller can dispose it. If any of those steps throws, the caller never receives the scope. Nobody disposes it, so the table name and whatever else the scope holds are never released.

A using block is the wrong tool here, because on success the scope has to leave the method undisposed. So I wrap everything after BeginScope in a try with a bare catch that disposes the scope and rethrows with plain throw, which keeps the original stack trace. The success path does not change. A test should make the search or table creation fail, then check that the exception still surfaces and that the table name is released, for example by starting another scope on the same name afterwards.